Several spots in the Unity client carry leftover noise that makes them harder to read. In GarageScene there is a stray space after "XGameConfigs." and a useless string.Empty in the car index label. Tidy these up without changing any behaviour.

GarageScene has two small blemishes. The price lookup has a space between `XGameConfigs.` and `instance`. The compiler accepts it, but it looks like a typo. The `uiCarIndex.text` assignment starts with `string.Empty +` only to force string concatenation. That is not needed here, because `(idx + 1) + "/"` already becomes a string once the int meets the "/" literal. Evaluation runs left to right, so the integer addition happens first and the result is still "N/Count". I should not reorder the operands, since `"" + idx + 1` would give a different result.

Other files need the same kind of cleanup. LocalDB has redundant `(float)` casts on SALT, probably an implicit numeric conversion, though its type needs a check, and a `string.Empty` in the middle of a concatenation. CircleQueue.PrevIndex has a pointless assignment to `idx`. RatingDlg has a `(double)` cast, and CDKeyDlg has a `tempBtn` alias. A test should confirm that the label still reads "1/N" for the first car.